The methods in this dialog that start asynchronous device operations (validating components, reading OTP memory, reloading, loading devices, entering and leaving DFU) are hard to read. Each one declares local handler variables set to null and then passes each callback through a null-coalescing assignment that never does anything useful. This noise hides what each method actually does. I want these methods to pass their callbacks straight to the device thread calls, with the same handlers and the same behaviour as today, so the dialog code is easier to read and maintain.

Each of the Start*Async methods in this dialog follows the same shape. It declares two or three local EventHandler variables (handler, handler2, handler3) initialised to null. Then it calls one of the AirBarDevice.Threads.Async* methods, passing arguments written as `handler ?? (handler = new EventHandler<...>(delegate ...))`. StartReadingOtpMemoryAsync and StartReloadAsync call AirBarDevice.Threads.Abort() first. The anonymous delegates close the form with DialogResult.OK and, where relevant, show a message or invoke the callback.

The coalescing adds nothing. Every local is null at the point it is read, so the right-hand side always runs. The new delegate is stored in the local and passed on, and the local is never read again. None of the anonymous delegates refers to handler, handler2 or handler3. They capture only `this` and, in StartLoadDevicesAsync, `callback`. The pattern is not a cache and not a self-reference for unsubscribing. Its purpose is unclear. It makes each method about twice as noisy and suggests a lazy-initialisation intent that does not exist.

My plan is to drop the local declarations and pass `new EventHandler<...>(delegate(object o, ...) { ... })` directly as each argument. I'm keeping the explicit `new EventHandler<T>(delegate ...)` form rather than switching to lambdas or implicit method-group conversion. That keeps the edit purely subtractive and leaves each delegate's type visible next to the Threads call. I also considered pulling the repeated "close form" and "close form, show error" handlers into shared helpers, since almost every method has identical ones. That would change how the code is organised rather than just removing dead scaffolding, so I'm leaving it for a separate step. The delegate bodies stay exactly as they are, including the long message-building logic in the validation handler and the comment in StartLoadDevicesAsync about handing the list to the callback before closing.

On edge cases: arguments are still evaluated left to right, so the delegates are created in the same order as before and the Abort() calls still run first. Each delegate is created exactly once per call, as before. Nothing outside these methods could see the removed locals, so no other code depends on them. After the edit I need to check the closing parentheses carefully. Every argument loses one level of nesting, so `}))` becomes `})`. The final argument before `);` also changes, and a slip there would either not compile or fold two arguments together.

Nothing else should need to change. The signatures of the Threads.Async* methods are untouched and the dialog's public behaviour is the same. I'll probably grep the rest of the project for the same `?? (handler =` idiom. If it shows up elsewhere it is worth cleaning the same way, but that is a separate decision and not required here.

For verification, the main thing to pin down is that each operation still routes its success, completion and exception callbacks the same way. On completion the form closes with OK. On an exception the form closes and the exception message is shown with the "Error" caption. The OTP handler shows the formatted memory under "OTP Memory". The load-devices path calls the callback with the device list, or with an empty array on error, before closing. Because Threads is static, a unit test would need to intercept those calls, which may not be practical here. Failing that, a clean build plus a manual run of each operation, including one that fails, should confirm nothing shifted.